When the configure wizard opens for an application whose unauthorized profiles include one shown as inherited from a matching application, that inherited row appears unticked under Mono. Once the wizard finishes, the inherited profile's setting can be lost from the saved configuration. Inherited rows should load with their real state and still stay read-only to the user, so that configuring an application leaves the inherited assignments as they were.

While the unauthorized list loads, each profile is added, ticked if it is in app.unauthorizedList, and recorded in initialListState. Only after that, when iind is zero or the application is merged and a matcher exists, is the item's text replaced with the IDS_IheritedProfile string. Under Mono, assigning a new value to Items[idx] drops that item's check state. An inherited row that was ticked therefore ends up unticked, although initialListState still lists its index. A comment in the current code claims that ticking before the rename is deliberate, because otherwise ItemCheck would see the inherited text, show the warning and revert the tick.

I will move the tick after the rename, so the final text and the check state are set together. That runs into the ItemCheck guard, so I will only enforce the inherited-row block once this.loaded is true. The user still cannot change an inherited row, but the form can set its initial state. I will need to confirm that loaded stays false until the loop finishes. Another option is to tick before the rename and tick again afterwards, but the second tick would still hit the guard. Detaching the handler would also work, but the loaded flag is probably already there for this purpose. The indices in initialListState do not change.

The test should set up an application with both a directly listed and an inherited unauthorized profile, open ConfigureApp, tick a row, and step through the wizard. It should then check through ApplicationsConfig what ends up stored for each profile. To reuse the helper that answers the wizard dialog, Answer must become internal.